The save-data loading code in PlayerMgr turns integer flags into booleans with redundant "== 1 ? true : false" ternaries, for the guide flag and for each level's finished state. It should read plainly as a comparison and behave exactly as it does now.

Right now the loader reads the cached "guide" integer (default 1) and sets Guide.isGuide to true only when the value equals 1. It also loops over the BeiKao entries in GameMgr.instance.guanqiaDic and sets each data.isFinished from "level_firstCoin_" plus the id (default -1), again true only for 1. Both use a conditional that maps true to true and false to false. That adds nothing and hides the intent. The equality already yields a bool, so I assign it directly. I keep the keys, the defaults and the exact "== 1" test, so a missing key still means the guide is on and the level is unfinished. Any value other than 1 still means false.

This belongs to a wider readability pass. Related files drop a redundant null cast and reuse an already-fetched qiQiu component, and some other files probably change too. A test should pin down that stored values 1, 0, some other number and a missing key each give the same booleans as before.